The BiQuadFilter coefficient fields have misleading names. The feed-forward terms b0 to b2 are stored in fields called a0 to a2, and the feedback terms a1 and a2 sit in a3 and a4. Every caller has to remember this mapping, and the DSP EQ messages carry comments explaining it. The fields should use the cookbook names so the code reads plainly and is harder to mix up.

Today the private BiQuadFilter constructor takes b0, b1, b2, aa0, aa1 and aa2. It divides everything by aa0 and stores the results in public fields a0 through a4. So bq.a1 means the normalised b1, not the feedback a1. The EQ message classes copy bq.a0 to bq.a2 into their b0 to b2 and negate bq.a3 and bq.a4 for their a1 and a2. One of them needs a comment just to say which field is which. The numbers are correct, but the naming is a trap.

I'll rename the fields to b0, b1, b2, a1 and a2 and drop the unused a0 slot, because normalisation makes it 1. The constructor parameters become a0, a1 and a2, and assignment goes through this. Because the old name a1 gets a new meaning, a caller that still reads bq.a1 would keep compiling and quietly get the wrong coefficient. I have to update every user by hand rather than trust the compiler: the DspEq, DspEqParametric and phase-flip messages, and probably anything else that reads these fields. A test should check that a known filter, for example a low shelf at a fixed sample rate and gain, gives the same values before and after the rename.